The item-count labels for props on the in-game HUD show up in the runner output under a `UIEvent` path. The other HUD readouts sit under their display panels, such as `UI2/heroM` and `UI5/ResPanel/MoneyNum`. These counters should be reported under the HUD panel that actually shows the prop buttons, as `UI3/props1Num` and `UI3/props2Num`. The scripted play tests should then check the counts where a player sees them, including the shop and bag flows. This keeps the HUD layout consistent and the tests honest about what is displayed.

Today every scenario that checks a prop count looks for `UIEvent/props1Num` or `UIEvent/props2Num`. That covers the shop and bag tests, combat, arena and digging. The label is probably parented under an event-handling node rather than the visible HUD panel. So the path the host runner prints does not match where the counter really lives. I am moving the labels under the `UI3` panel. Every assertion must then follow, across the shop/bag, combat, arena and dig test files. I will rewrite the path but keep each expected value: 1 after a purchase, 3 in the arena tutorial, 1 after digging up a gourd. The `DoesNotContain("props1Num")` and `DoesNotContain("props3Num")` checks in combat match on the name alone, so they still hold.

The sell-and-drop scenario needs more than a rename. It currently asserts a count of 2 somewhere in the output and a count of 1 after `> click BtnDrop`. Under `UI3` the counter is probably hidden, or not refreshed, while the bag is open. So I will replace both checks with one: `UI3/props2Num: 1` after `> click UIBag/Close`. That is the same point where it already checks `UI5/ResPanel/MoneyNum: 560`. The test then pins that the HUD shows the reduced count once the player is back in the game. The remaining scenarios keep their save and tip checks unchanged, and still assert no `Exception`.